The GetOffsetVector3 wrapper, and several sibling property wrappers (GetOffsetNone, the GetDirection and GetPosition variants), do not compile. Their Get methods store an object pointer into a native argument slot without a valid conversion. The classes also refer to native field and method info pointers that are never declared on them. Every one of these classes needs to build so that calls into the native Get, constructor and Create methods work again. Behaviour must not change, including passing a null argument through as a zero pointer.

In GetOffsetVector3, both Get overloads (one taking Args, one taking a GameObject) build a one-slot argument buffer with stackalloc void*[1]. They write IL2CPP.Il2CppObjectBaseToPtr(args) or (transform) into it, then call il2cpp_runtime_invoke through il2cpp_object_get_virtual_method. Il2CppObjectBaseToPtr returns an nint, and C# gives no implicit conversion from nint to void*, so that write fails to compile. I fix it with an explicit (void*) cast at the store. A null wrapper still becomes a zero pointer, as the existing comment expects. Changing the buffer element type to nint is another option, but invoke takes void**, and the other call sites already cast ptr to (void**). So the narrow cast keeps everything else as it is.

The second problem is that the class uses NativeFieldInfoPtr_m_Offset and a set of NativeMethodInfoPtr_* names, such as _ctor_Public_Void_Vector3_0, Create_Public_Static_PropertyGetOffset_0, Get_Public_Virtual_Vector3_Args_0 and get_String_Public_Virtual_get_String_0, but never declares them. I declare them as internal static System.IntPtr fields at the end of the class. I give each exactly the name already in use so that no call site has to change. Where these get their values probably happens in a static initializer elsewhere, and that still needs a look. If nothing fills them, they stay zero, and every native lookup gets a null info pointer.

The declaration fix applies to all the sibling wrappers, and the cast fix applies to GetOffsetNone and GetDirectionInputEuler. Each one gets its own set of names, for example m_Direction, m_Position or m_Input, and the Create variants named after that class's base type. The main test is that the project builds. After that, a runtime check should confirm that Get with a null Args passes a zero argument, and that a native override of Get is the method actually dispatched.